When the workstation quits an exam in which no image was taken, the study goes back to the waiting list, but the memo of that change shows the same values for "from" and "to", so the previous StudyID and status are lost. The memo should record the study as it was before the quit, while the study itself is saved with its reset values.

In the quit path where reserveInt1 is 0, newStudyOfLoading is set to studyOfLoading.StudyStruct, and deletedStudyOfLoading is then set to that same reference. Struct_Study behaves as a class, so both names point at the study's own object. Clearing StudyID and setting StudyStatus to "Uninspect" therefore changes both, and the memo compares a value with itself. I don't want a second lookup or copying fields one at a time. Instead I'll keep a Clone() of the struct as the "before" snapshot and apply the edits straight to the study's own struct, which is what UpdateStudy_Quit writes. I still need to check that Clone copies every field the memo reads, including the StudyID and StudyStatus values the quit changes.

Further down, the loop over SeriesSetListTemp calls Operator_Series.FindImage once per series with the same ImageSetListTemp. The comment there says each call replaces the list, which would mean only the last series' images reach the next loop. I need to confirm that FindImage adds to the list rather than replacing it, and fix it if it doesn't. The comment should then say that each call adds one series' images. Tests should quit an exam with no images and check that the memo's "from" still has the old StudyID and status and that the saved study is "Uninspect". For a study with two series, they should check that the images of both series are collected.